The computer player can hang indefinitely when it holds a joker that no set on the table accepts. This happens when it must put an unused, stolen joker back, and when its only remaining rack tile is a joker. In both cases it keeps picking random sets forever. A rack of just a joker, or a taken-back joker that no group or run will accept, freezes the game. The computer should finish its turn instead. If no set can take the joker, the joker should stay on the computer's rack, detached from any set, and play should continue normally.

In both places the computer places a joker the same way. It loops on `Game.Sets.RandomPick()` until it finds a set that is valid, still on the table and, for the stolen joker, has no joker of its own. The `StoneGroup` built from that set must also accept the joker through `TryAddStone` and stay valid through `IsValidAndSplitOrMergedValid`. The loop has no exit other than success. When no set on the table qualifies, for example a single full four-colour group like B7 Y7 G7 R7, it spins forever and the turn never ends.

I'll keep the random order but make the search finite. I copy `Game.Sets` into a local list and remove each set after it fails, then pick the next one from what is left. When the list is empty I set `set` to null and break out. That way each set is tried at most once. A fixed `foreach` over the sets would also end, but it would drop the randomness the current code clearly wants. A bounded retry count would still be a guess and could skip sets. In the stolen-joker path the first candidate is the joker's old set rather than a random pick. It may no longer be in `Game.Sets`, so `Remove` can be a no-op, and that is harmless.

The two paths need different fallbacks. For the stolen joker, when nothing takes it, I clear `FirstJoker.Set`, put the stone on the rack with `AddStoneToRack`, and still call `ClearJoker` as before. For the last-joker shortcut in the joining routine, when nothing takes it I skip the early `return true` and fall through to the usual rack-stone loop. That loop then finds nothing to play, so the computer should draw and pass. The sets list is built before the first pick, so an empty table would give `RandomPick` an empty list. I need to check how `RandomPick` behaves on empty input, since the old code had the same exposure.

Tests should run `Execute` under a timeout so a regression fails rather than hangs. Two scenarios matter. The first is a rack holding only "J" with only B7 Y7 G7 R7 on the table: the computer should draw the first pool tile, pass, and leave the table unchanged. The second is a table group of B7 Y7 G7 J with R7 B1 on the rack: the computer should take the joker and place R7, which leaves a single set B7 Y7 G7 R7. The joker should then sit in `RackStones` with a null `Set`.